In the BS7910 Annex T toolkit window, the option groups (defect type, NDT method, material and wall thickness) do not reliably show all of their radio buttons. With some fonts or runtimes the buttons and their labels are cut off, and the window stays at its fixed size instead of growing to fit. Users then cannot see, or cannot pick, some of the inputs the assessment depends on. Every option in each group should be fully visible and selectable, and the window should be large enough to show all of them without any manual resizing.

Each option group in this toolkit is a TableLayoutPanel placed at (3, 17) inside its container. The four panels are tlpDefectType, tlpNDTMethod, tlpMaterial and tlpWallThickness. All four are docked with DockStyle.Fill. Docking to fill makes each table take its size from the container, not from the radio buttons inside it. If the text measures wider or taller than the designer expected, the table cannot push its container outward. The buttons are squeezed or clipped instead. The form is also fixed at a ClientSize of 602 by 426 and has no AutoSize, so nothing at the top level grows either.

The cause is that size flows the wrong way. The content should decide how big the groups are, but the docked tables take their size from the groups. This is worst for tlpNDTMethod, which has five rows of buttons, but the other three tables are built the same way and fail in the same way. I want to set Dock to None on all four so each table keeps its own size from its rows and columns. It probably also needs its own auto-sizing, which I still need to check in the designer properties outside these hunks. Then the containers and the outer tlpLayout can grow to fit, and I set AutoSize on the form itself so the window expands to hold the layout.

Another option is to raise ClientSize or the fixed row heights until everything fits on my machine. That only moves the problem to the next font or DPI. It also does nothing for Mono, where text metrics differ, and that seems to be where this toolkit is in use, given the Mono-specific handling around Application.Run. Anchoring the tables instead of docking them has the same weakness, because anchors still tie a table's size to its parent. Letting the content decide the size is the robust fix.

Edge cases: the Location stays at (3, 17), which keeps each table below its container's caption once it stops filling. With AutoSize on, the form's default grow mode probably only grows the window and never shrinks it below 602 by 426, so the current look should hold when everything already fits. I need to confirm that this is the grow mode in effect. I should also check that the containers around these tables really auto-size. If they don't, dropping Fill alone would leave empty space or still clip the content.

A test should open this toolkit form, show it, and let layout run. It should then check that every radio button in the four groups lies entirely inside its table, that each table lies inside its container, and that everything fits within the form's client area. Checking rbACFM and rbOtherMetallicMaterials would cover the widest and deepest cells. The test should also check that the form is at least as large as its designed ClientSize.